When saving variant prices, a price that is still being typed into the grid gets lost. The save uses the old value instead. If a price cell is empty, the save crashes. The last typed value should be kept, and blank prices should be stored as zero instead of failing.

Right now the save takes dgVariantenpreise.Table and calls AcceptChanges on it. It then copies each row's "Preis" into variante.PreisListe by position, using a hard (decimal) cast. The comment says this commits pending cell edits, but it doesn't. AcceptChanges only deals with row states in the DataTable. A value still sitting in the grid's edit control for tbcPreis never reaches the row. So the user's last keystrokes are dropped. I need to call dgVariantenpreise.EndEdit on tbcPreis at CurrentRowIndex, passing false so the edit is kept, not aborted, and do it before AcceptChanges.

The second problem is the cast. A blank cell holds DBNull, and casting that to decimal throws. I'll check DR.IsNull("Preis") and write 0m in that case. That keeps the index-based mapping to PreisListe intact rather than skipping the row. A test should edit a price without leaving the cell, save, and expect the new value. It should also clear a cell and expect 0 at that index, with no exception.